When a recompiled function returns by popping its return address into PC, the Thumb state bit in CPSR is set afterwards from R14. This is wrong: the processor state should follow bit 0 of the address actually popped off the stack. When that address's low bit differs from R14, execution continues in the wrong instruction set.

Today the epilogue pops R3, R4, R5 and a return word from the stack. It charges cycles with JumpCycles based on that popped word's bit 0, and then leaves the loop. After the loop, WriteCPSR clears bit 5 and fills it from ctx.R14 & 1. R14 is the link register on entry and need not match the pushed word, so the cycle accounting and the state bit can disagree. The popped value is the real branch target, so its low bit should decide Thumb state. The trouble is that returnAddr is declared inside the loop body and is out of scope where CPSR is written.

I'll hoist the declaration of returnAddr above the while (true) loop and assign it in place. I'll also use it in the final WriteCPSR, keeping the mask and the 0xFF field argument as they are. Definite assignment needs checking. The final write should only run after the pop branch, since the loop is left only through the break after the pop. If the compiler can't prove this, I'll have to give it an initial value. The same pattern shows up in many other functions, and each needs the same treatment. A test should push a return word whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped word.